When a flesh piece finishes regrowing its stored pawn, the pawn is placed back on the map but is still dead. It gets a fresh crown and a colonist memory, but not a working, living pawn. The regrowth should bring the pawn fully back to life.

Today CompTick waits until 5000 ticks have passed since StorePawn. It then destroys the piece, clears savedPawn.health.hediffSet.hediffs and rebuilds the conditions around a new crown, re-adding the kept implants as the same objects. After that it spawns the pawn where the piece lay. Nothing ever changes the pawn's dead state, so clearing hediffs and spawning is not enough. The game still treats it as a corpse's pawn. The fix is to call ResurrectionUtility.TryResurrect on savedPawn right after the hediff list is cleared and before the crown and implants are rebuilt. Resurrecting after the rebuild could let the resurrection routine alter the new crown or the re-added implants, and calling it after spawning would be too late.

The header comment needs rewording so it says the pawn is brought back to life. I should check whether TryResurrect already handles spawning or corpse cleanup, which could clash with the existing spawn step. The early check in CompTick should still remove the piece if the pawn was revived some other way. A test should confirm the pawn is not dead after regrowth. It should also confirm there is exactly one crown and that the kept implants are present.